Slot components always bind to the machine's shared game state machine when their state machines are initialized. Some components need to follow a different one, either a more specifically typed machine or one they build themselves. Today they cannot do that without rewriting the whole initialization step.

Right now InitializeStateMachine assigns GameStateMachine directly from MachineEnvironment.GetGameStateMachine<IGameStateMachine<SpinResponse>>(). A subclass that wants another machine has to override InitializeStateMachine in full. If that initialization step ever does more than this one assignment, the override would quietly skip the rest. I could make the GameStateMachine setter more open so subclasses reassign it afterwards. But that lets a component flip machines at any time, and the lookup would still run for nothing.

What I want is a protected virtual factory, GetStateMachineInternal. By default it does exactly the current lookup, and InitializeStateMachine calls it, so components that don't override anything keep today's behaviour. The class summary comment should mention where the machine now comes from. Existing subclasses that override InitializeStateMachine probably want moving to the new hook. That needs a look. A test should confirm that a base component still gets the environment's machine, and that a subclass overriding the hook ends up with its own machine in GameStateMachine after InitializeStateMachine.